The map editor exists, but nothing in a normal run opens it. Today the editor and its windows are only built by hand inside a test. A level designer should be able to put "MAP EDITOR" into debug_options.txt and have the game start with the editor running. The object list window should already be open, and the time window should be available too. That way stages can be edited and saved inside the game.

Right now Game never creates an EditorMan. The only place one gets built is the test, which calls init on it, creates an ObjListEdWnd and adds it with addWnd. Nothing drives its per-frame work, so even an editor built by hand never sees mouse or keyboard input through the game loop. MainCom already reads debug_options.txt into static flags such as Hero.bAllTeleport. I'll follow that pattern with a static Game.bMapEditor, set from options.IndexOf("MAP EDITOR"). The flag has to be static because it is set before Game exists. When the flag is on, the end of initMini calls initEditor. That method builds the EditorMan on curStage, registers an ObjListEdWnd and a TimeWnd, and shows the list window. In the main work method, right after gameUI.work(wndInfo), I call editorMan.work(wndInfo), guarded by a null check so normal play is unchanged. EditorMan.init should also call initDialog, since the time button's popup needs it.

The test writes the options file and clears bMapEditor in a finally block, so later tests start without the editor. It should check these things. Insert with no type selected adds nothing. Clicking BigRat in the list and pressing Insert places it at the mouse position. Ctrl+click moves it. The time popup sets BLUE. After Save, the written stage reloads with the objects in their new positions. BloomParam.write has to actually write its fields for that reload to work.